The character staging coroutine and the dance reaction method in PuzzleGameStagingController use vague names that make the code hard to follow. The instantiated character clone is called `obj`. The two puzzle results are called `data1` and `data2`, which says nothing about which one is the prepare result and which is the start result. `DanceChara` takes a second argument called `type2` even though it is compared as a count. I want these names to say what the values are, with no change in behaviour, so the staging and dance logic can be read and maintained safely.

In the loop over `charadatas`, each character is instantiated from `characterPrefab` into a local called `obj`. The code then parents, scales and pivots it, reads its `Image` and its "Effect" child `Image` into the `CharacterData`, and names it after the data. Right after the loop, two locals named `data1` and `data2` are fetched from the `PuzzleDataController` object: `result_PuzzlePrepare` and `result_PuzzleStart`. They are passed to `CreateAvatarsImage`, which takes the user deck from the start result and the avatar fields from the prepare result. Because of the numbering, a reader has to look back up to see which is which, and the long call line is easy to misread. In `DanceChara`, the second parameter `type2` is only compared with `<= 3` to choose between a double jump and a turn plus jump. The name hides that it is a quantity. It is probably the number of deleted pieces.

The fix is to rename in place. The clone becomes `charaObject`. The results become `prepareResult` and `startResult`, named after the fields they come from. The parameter becomes `deletedCount`. I am not restructuring anything: I am not pulling the repeated `GameObject.Find("PuzzleDataController")` lookup into one variable, and I am not touching the surrounding logic. Mixing those in would make a naming cleanup harder to review. Every use of each name sits inside the same method, so each rename has to cover every reference in that scope. That includes the `CreateAvatarsImage` argument list, where deck and avatar fields come from different results and must not get swapped.

Renaming the parameter of a public method does not change its signature for positional callers. Any caller that passes `type2:` as a named argument would stop compiling, though. I still need to search the project for calls to `DanceChara` to confirm none do. The locals are private to their methods, so nothing outside the file can depend on them. The comment describing the second value's thresholds still reads correctly with the new name.

Since no behaviour should change, a check should confirm the same outcomes as before. Characters still get their `charaImage` and `effectImage` set and are named from the data. `CreateAvatarsImage` still receives the start result's `user_deck` and the prepare result's `user_avatar`, `avatar` and `avatar_layer`. `DanceChara` still picks the double jump for a second argument of 3 or less and the other reaction above 3.